The quick-search test for recently tagged items and document summaries puts a row straight into the summary table through a database helper, so it never runs the form's "AI Summary" action. A regression where that button fails to store a summary, or stores it in a form the "Document summaries" list cannot read, would go unnoticed. The test should drive the real user path from start to finish.

Today the test tags some items and checks that the latest-label list shows fileA, fileB and folderC. It then opens Database_Table_Updation_dalOrg, calls CheckAndUpdate_Database_Structure and inserts a LocalDoc_Files_AI_Summary row for fileA by hand before running btnDocument_summaries_Latest_Click. That proves the list reads the table, but it does not prove the button writes to it. I'll replace the manual insert with the existing helpers: Select(fileA), then Call("btnAISummary_Click"). A check that rtb_FileDetails starts with "AI summary of a.txt" confirms the handler ran and produced text. After that the same backgroundWorker_Document_summaries run must list exactly fileA. The name becomes "summarised_documents", which says what is really under test.

The StartsWith check probably depends on a stubbed summariser in the test setup, and that still needs a look. The table probably also has to exist before the handler writes to it, now that the test no longer calls CheckAndUpdate_Database_Structure. The form's other changes, such as disposing Label_dbl properly in the details pane, should keep Select from leaving connections open between the steps.